Call sites throughout the payroll data layer still cast the result of the generic select helpers to List<T>, either with a hard cast or with `as`. This is redundant noise now. Each call site should use the helper's result directly, and each query, page and commit should keep behaving exactly as it does today.

In the leave request report path, when Count is false, the code calls GenericFrameDAL.ExceuteSelectQuery<LeaveRequestReportDTO> with Query, LoginDTO, FirstNumber and MaxResult. It hard-casts the result to List<LeaveRequestReportDTO> and then serializes it to Json. The same cast pattern repeats across the advance, pay process, undo pay period and attendance DAL files. This change probably follows a change to the generic helpers (ExceuteSelectQuery, ExceuteSelectQuerySameSession) so that they return List<T>, which makes the casts pointless. I should confirm that signature before relying on it.

I'm dropping the cast at each call site and keeping the declared List types rather than switching to var. The `as` variant deserves care. It quietly turned a mismatched type into null, whereas the direct assignment now checks the type at compile time. Query text, paging arguments and commit order stay unchanged, so a test needs to show that each changed call site, not just the leave request report, returns what it returned before.